The code that turns a clipboard bitmap header into a Bitmap carries a needless cast on the height field when it computes the start of the last scanline. This clutters an already dense expression. It should read more simply, with the resulting pointer and image unchanged.

The conversion builds a Bitmap over the pinned header data. It uses a negative stride and a start pointer at the last row, found by adding the header size to (height − 1) times the row size, where the row size is bV5SizeImage / bV5Height. In the row-offset term, bV5Height is wrapped in (int) even though other parts of the same call, such as the height argument, use it directly. The field is probably already a signed int, as a BITMAPV5HEADER height normally is, so that cast does nothing. I want to confirm the field's declared type first. If it were unsigned, dropping the cast would change the arithmetic's result type and the IntPtr overload chosen.

I am dropping only that one cast. The cast on the quotient stays, because bV5SizeImage may be unsigned and the product has to stay int. This matches the other readability cleanups across the project, such as the variable renames and inlined returns. A test should load a known bottom-up 24-bit bitmap and check that the copied image's pixels and orientation match what the code produces today.